In `RunTVTunerTest`, the third parameter is called `resultNum`, but it holds the text output of the diagnostic run, not a number. The name misleads anyone reading the pass/fail logic. The parameter should have a name that says what it holds, and behaviour must not change.

`RunTVTunerTest` assigns the result of `RunDiagTest(testName, inParams)` to its third parameter. It writes that string to `BasicDiagsTestLog`, then returns Failed if the lowercased text contains "fail" and Passed otherwise. The summary comment already describes this value as output, and the code calls `ToLower().Contains` on it, so it is text. The name `resultNum` suggests a numeric code, which makes the method harder to follow. I am renaming it to `output` in the signature and at each use. The logging and the comparison stay as they are.

The parameter is overwritten before it is read, so whatever a caller passes in is never used. That is worth looking at separately, because changing the signature would affect every caller. A rename of a positional parameter does not break callers, but I still need to search for any call that passes it by name as `resultNum:`, since that would stop compiling. Tests should confirm behaviour is unchanged: output containing "FAIL" in any letter case returns Failed, and empty or other text returns Passed.